The members of the `DiagnosesAction` enum carry redundant, inconsistent names (`SelectViaDialog`, `CopyAllDiagnoses`, `RemoveAllDiagnoses`). They should read more concisely, closer to the German UI labels. Every place that consumes them, including the LDT import plugin settings, must keep working with the same behaviour.

The import code builds the plugin invocation settings from `ChangeDiagnosesSettings`. `WithSelectionField` is true when `DiagnosesAction` is the dialog-selection value. `RemoveDiagnosisEntry` is true when it is the remove-all value. `CopyAllDiagnoses` is not checked here, which is presumably the case where neither flag is set. The enum is being renamed to `PerDialog`, `ApplyAll` and `RemoveAll`, so these two comparisons have to follow. The selection list in the configuration class also has to follow. Its German labels stay exactly as they are.

This is a pure rename, so the mapping must stay one-to-one. The old dialog value becomes `PerDialog`, and the old remove value becomes `RemoveAll`. I should not slip in any logic change. Serialized configuration probably stores the enum numerically or by name. If it stores names, existing saved settings would break, and that still needs a look. A test should confirm that each `DiagnosesAction` value still yields the same `WithSelectionField`/`RemoveDiagnosisEntry` combination as before.